When an objective's defend secondary is set, the damage-blocked amount is counted twice, so progress shows double the real blocked damage and the objective may count as met too early. Each secondary's blocked damage should be counted once, so progress is accurate.

In this progress check, the block that handles m_DefendSecondary runs twice in a row. Both copies do the same thing. If player.StatsBySecondaries has a SecondaryInfoType.DamageBlocked entry for m_DefendSecondary, they add that stat to amount, and they clear completed when the stat is zero or missing. The code's own comment already says the second copy repeats the first. The duplication doubles amount. It does not change completed, because both copies apply the same conditions.

The fix is to delete the second copy and keep the first. I will not halve amount or add a guard flag, because either would leave duplicated code that can drift apart. The m_Location filter that comes after it stays as it is. A test should give a player some blocked damage for one secondary and check that amount equals that stat. It should also check that a missing or zero stat still leaves completed false, and that SecondaryType.None adds nothing.